The property-grid editor kinds that design templates pick through `AlfaPropGridEditorTypes` are named inconsistently. The collection editor is `CollectionEdit`, the free-text editor is `TextEdit`, and the query editors are `NativeEdit` and `AqlEdit`. None of these says plainly what editor the designer opens. The enum names are moving to a clear, uniform form ending in "Editor": `CollectionEditor`, `TextEditor`, `SQLEditor`, `AQLEditor`. Every design template attribute that refers to the old names has to follow, or the templates will not build against the renamed enum. The wizard step action and condition templates are among them.

In this file, five design template members are marked with `AlfaDMember` and use `DesignEditorType = AlfaPropGridEditorTypes.CollectionEdit`. They are the pre, post and cancel action arrays (`AlfaWizardActionArray`), the post-condition check entries (`AlfaWizardCheckArray`) and the pre-conditions (`AlfaWizardConditionArray`). Each one is `IsEditable = false`. The two condition members also set `EditInExpand=ExpandEditModes.None`, so they are reordered only in the collection editor, as the post-condition doc comment says.

The enum member `CollectionEdit` is probably being renamed to `CollectionEditor` as part of a wider rename of the editor kinds. The workflow step templates and the wizard template move to `CollectionEditor`, `SQLEditor`, `AQLEditor` and `TextEditor` in the same effort. Once the old name is gone, these five attributes stop compiling. The fix in this file is therefore mechanical: point each attribute at `CollectionEditor`. Nothing else changes, including captions, bound property names, descriptions, editability and expand mode.

I could keep `CollectionEdit` as an obsolete alias on the enum and leave the callers alone. That would leave two names for one editor and defeat the purpose of the cleanup, so I am updating every caller. I also leave the misspelled field `checkEntires` and the odd indentation untouched. Renaming the field is a separate concern, and the attribute binds by the string "CheckEntries", not by the field name.

One thing still needs a look. If anything resolves the editor type by its string name, such as serialized design metadata, configuration or reflection-based lookups, the rename changes the stored text. I should search for the old literal names across the project before finishing. Whether `AlfaPropGridEditorTypes` has explicit numeric values also needs checking. Their underlying values should stay the same so that existing persisted designs still map to the right editor. The other files using the old names must be updated together, or the build breaks.

A test should pin down that the wizard step templates still report a collection editor type for their action and condition members. It can read the `AlfaDMember` attributes by reflection and assert `DesignEditorType == AlfaPropGridEditorTypes.CollectionEditor`, with `IsEditable` still false. A broader check could assert that no template attribute anywhere refers to a removed enum name. In practice the compiler enforces that, unless the names are also stored as strings somewhere.